Profiles exported from the desktop client need to be usable by the command-line runner. Nothing currently shows that an exported file, with no profiles picked in the client, can be handed to the console tool to run a named profile and copy files.

The client tests already cover saving to a file by answering a dialog and waiting for the file to appear. Nothing ties the export output back to the console runner, so the export format and the runner's profile-set loading could drift apart unnoticed. I want a round trip through the real pieces rather than a check of the XML contents. I start the client, write a source file, add two profiles, clear App.SelectedProfiles, answer the save dialog by typing the path into the editable combo box and accepting, then run ExportProfilesCommand.

Clearing the selection covers the case where nothing is picked, which I expect to export every profile. The test then builds CopyToolsConsole with "second" and "-ps" pointing at the exported file. It asserts that Run returns 0 and that a.txt reaches the destination. Passing "second" in lower case also checks that a lower-case name on the command line finds the profile added as "Second".